When settings are saved, the HTTPS section of the INI file gets whatever the HTTPS text boxes hold at that moment, not the HTTPS server IP, remote file path and local file name that were last applied. Saved HTTPS settings should match the active parameters, as the IPMI entries already do.

The save routine writes the IPMI section from member fields such as mPara_USER and mPara_PW, but the HTTPS section reads straight from tbx_https_ip, tbx_https_remote_file_path and tbx_https_local_file_name. The two sections can therefore drift apart. If a user edits an HTTPS box without applying it, the INI file stores a value the program is not actually using. That is probably why the fields mPara_HTTPS_Server_IP, mPara_HTTPS_Remote_Server_Filepath and mPara_HTTPS_Local_SD_Filename exist. I still need to check where they are assigned and make sure they are always set before this save runs, including on first start, when they could be null or empty.

I'll write those three fields in place of the text box values, which matches the IPMI handling. I won't re-sync the text boxes at save time, because that would hide the gap without fixing it. The Download_V2 entries still read from text boxes. Whether they need the same fix is a separate question for later. A test should save after editing the HTTPS boxes without applying, and check that the INI file holds the applied values.